The enemy formation scripts (Type8 and its siblings such as Type2, Type3, Type5, Type9, Type17 and Type18) reach objects through redundant chains like `GetChild(i).transform.gameObject` and `this.gameObject.transform.parent`. A Transform's `.transform` is itself, so these hops add noise and make already long lines hard to read, especially the `isfindPlayer` and `isdanduoi` conditions. I want these lookups written in their plain, direct form across the wave scripts. Behaviour, timing and formation layout must stay exactly as they are.

Right now Type8 gets `TIME`, `isfindPlayer` and `isdanduoi` from `transform.parent.GetChild(1).transform.gameObject.GetComponent<EnemyLevel1_2>()`. In `Awake` it fills `group[i]` from the "group1" children the same way, and the two turn routines fill `hazards[i]` from `group1.transform.GetChild(i).transform.gameObject`. `GetChild` already returns a Transform. Calling `.transform` on it gives back the same Transform, so the extra hop does nothing. The sibling scripts go further with `this.gameObject.transform.parent`, which is just `transform.parent` inside a MonoBehaviour.

The fix is to drop the redundant `.transform` and `this.gameObject.` segments wherever they appear, leaving `GetChild(i).gameObject` and `transform.parent`. I could cache the `EnemyLevel1_2` lookup in `OnEnable`, since it is fetched three times. I could also pull the repeated "group1" search out of the `Awake` loop. Both would widen a purely cosmetic cleanup, and the caching would change when the component is read. I'll leave that for a separate change and keep each expression's meaning identical. That includes the order of the `!isfindPlayer && isdanduoi == 0` condition, which still gates `Run(group)`.

The same edit applies to Type2, Type3, Type5, Type9, Type17 and Type18. Other scripts using the pattern probably need the same pass, so I'll search for `.transform.gameObject` and `gameObject.transform.parent` across the project. There are no edge cases: each rewritten expression resolves to the same object. The array sizes (10 and 21 in Type8) are untouched, so the existing overrun risk when a group has more children stays as it is, and this change does not try to fix it. A check should confirm that each wave still reads `TIME` from child 1 of its parent, forms up at the same positions and starts `Run` under the same conditions.